The company lookup query method in the controls data-access layer keeps its SQL text in a local called `strTransporter`, even though it has nothing to do with transporters. The name looks like it was carried over from a similar transporter query, and it misleads anyone reading or debugging the company lookup. I want the local renamed to describe what it holds: the company selection SQL. Behaviour, generated SQL text, parameters and paging must all stay exactly the same. This is purely a readability cleanup.

The method builds a company query from `dsFindCondition` through a `QueryManager`. When `pageIndex == 0` it takes the SQL from `GetFindSQL`. When `IsExclude` is set, it wraps that SQL in a `NOT EXISTS` against `Company A`, adds the rights clause from `Right.GetRightSQL` with `Right.RightType.Company`, and orders by `Company_ID`. In the paged branch it builds a RowNumber-bounded query instead. Either way, the resulting string is assigned to `dbCommand.CommandText`. All of these paths share one local string, and it is named `strTransporter`. That name is simply wrong for company SQL and suggests the wrong table to whoever reads it.

I'll rename it to `selectCompany`. It describes the content, which is a SELECT over companies. It also avoids the `str` prefix, which adds nothing here, although the adjacent `strRightUserNo` keeps that style. I'm leaving that variable alone to keep the change narrow. Every use of the local has to change together: the declaration, the `GetFindSQL` assignment, the concatenation inside `NOT EXISTS`, the reassignment from `sb` in the exclude branch, the assignment in the paged branch, and the final `CommandText` assignment. Missing any one of them would fail to compile, so the compiler is the real check that the rename is complete.

Nothing else changes. The SQL fragments, the `PageBegin` and `PageEnd` parameters and their arithmetic stay the same. No other file should reference a method-local. Any existing test of this query should pass unchanged. If I add one, it should compare the generated `CommandText` for the `pageIndex == 0`, exclude and paged cases against the current output.